The restore-button test fakes its "back from a game" state: it sets Game.IsGameRetun directly and calls LoadNextSceneFlagAds. So it never shows that a real return from a race leaves the main menu's restore button working. It should get there through actual play.

Today the test enters the menu, closes the nag, flips `Singleton<Game>.Instance.IsGameRetun` to true and calls `LoadNextSceneFlagAds("BeachMenu", true, true)` by hand. It then waits and checks that the standard roulette is up and `UpgradeWindow` is not. That only checks what the menu does given flags the test set itself. If the real retire path stops setting those flags, or sets them differently, this test would not notice. I would rather drive the return the way a player does. I'll start a standard cup stage with `Stage.ToStart(run, Mission.CupType.Standard, 0)`, then tap pause, retire, and the retire window's Yes, and wait 2.5.

The test name changes from "Game" to "Race" to match. The existing assertions stay: StandardRoulette is shown and there is no nag. The comment should also say the restore button is left up after the return. The rest of the test, which taps `MainMenu/RestoreButton` and then checks OK and Cancel, should be untouched. It probably still holds, but it needs a run to confirm.